Deleting old generated files and updating the web config during a project build post status messages through the same path as real build steps. These messages should appear in the build progress log without moving the progress bar, so the bar reflects only the build's actual steps.

When the builder deletes old files, it posts a "Deleted {0}" message for each one through progressForm.HandleBuildStep(message). After updating the web config, it posts "Updated {0}" the same way. These calls pass only the message. I need to check how BuildProgressForm treats that, but if each call counts as a step, the bar's position depends on how many files happen to be deleted, and that number varies from run to run. I could raise the expected total to include deletions, but the count isn't known when the total is set. A separate log-only method would split one entry point in two. Passing BuildProgressForm.Increment.None at these two call sites states the intent where the message is posted.

I still need to check whether HandleBuildStep's other callers need the new argument, and that the zero-deletion case still behaves. A test should confirm that posting with Increment.None records the message and leaves the bar's value unchanged.